The XML doc comments on the `FindeObjekt` overloads misspell "Objektverweis" as "Objektvweis" in the `objektID` parameter description. The typo shows up in IntelliSense and in generated API docs, so it looks sloppy to users. The parameter text should read correctly wherever these overloads are documented.

Both `FindeObjekt` overloads in this class, the one taking `int objektID` and the one taking `Objektverweise objektID`, carry the same `<param>` text, "Objektvweis nach dem gesucht werden soll". The misspelled word is "Objektverweis", which also matches the `Objektverweise` enum name. Only the comment is affected. The method signatures and bodies stay as they are, so callers and behaviour don't change.

The same copied comment probably exists on every class that offers `FindeObjekt`. I'm also fixing the satz-level class and the GDT class, which says "nach der" rather than "nach dem". I'll keep each file's existing wording apart from the misspelled word rather than make them all the same. It is still worth searching the project for any other "Objektvweis" occurrences. There is nothing behavioural to test. At most, a documentation build should still produce the XML docs without warnings.